The warehouse filter in the stock-card reports ("kart ryali anbar") does not work. When a user picks a specific warehouse (Code_Anbar not zero), the report does not show that warehouse's movements. Instead it shows rows whose item code happens to equal the warehouse number, which is usually nothing or the wrong data. When no warehouse is chosen, the report is unaffected. Choosing a warehouse should limit the report to factor lines booked in that warehouse, so users can reconcile stock per warehouse. The related warehouse-list query has the same mistake and should behave the same way.

Both queries in this method filter db.factors rows through a chain of ternaries. The Code_Anbar condition is wrong: when Code_Anbar is non-zero, it compares f.code_cala (the item code) against (decimal)Code_Anbar. It looks like the line two above it, which filters by Code_Cala, was copied and the field was never changed. The warehouse filter has therefore never filtered by warehouse. It only matches lines whose item code equals the warehouse number. In effect it narrows the item filter, and when Code_Cala is also set, it usually returns an empty report.

The fix is to compare f.anbar instead of f.code_cala and keep the rest of the expression as it is. I keep the (decimal) cast because the existing code already compares code_cala against (decimal)Code_Anbar. I also expect f.anbar to be decimal like the other numeric code columns, so CompareTo should translate the same way in LINQ to SQL. I should confirm the column type. I could rewrite the condition as a plain equality or drop the redundant "? true : false". That would be cleaner, but I want a minimal, obviously correct change that matches the surrounding style, so the generated SQL does not shift in other ways.

The same mistake appears twice in this file, in the two nearly identical queries, and both need the fix. The warehouse-list query in the other file has the same copy-paste error in its db.factors subquery and needs the same correction, with the decimal cast added there too. Other report methods were probably built from the same template, so I should search the project for "code_cala.CompareTo" next to Code_Anbar and fix every match.

When Code_Anbar is 0, the filter still short-circuits to true, so unfiltered reports do not change. A test should set up factor lines for one item spread across two warehouses. With Code_Anbar set to one warehouse, the result should include only that warehouse's lines, combined correctly with the Code_Cala filter. A line whose code_cala equals the warehouse number but that is booked in another warehouse must not appear. With Code_Anbar set to 0, the test should confirm all lines are still returned.